After a measurement routine is saved in the details view, the discard-changes step runs fire-and-forget. The command can report it has finished, and a caller can see its state, before the purge and modified-flag reset are done. Any failure is also lost. The save should wait for the discard to complete.

Today `DiscardChanges` is `async void`. It awaits `Task.Run(() => deletable.Purge())` and then clears `i_File.IsFileModified`, but the save path calls it without awaiting. Control returns to the caller at the first await, so the rest of the command continues while the purge is still running. Anything that checks completion, such as a busy flag or a test spinning until the node is no longer busy, can see a state where the file is still marked modified. An exception from `Purge` would also escape as an unobserved `async void` fault instead of reaching the caller.

I am changing the method to return `Task` and awaiting it at the call site. The enclosing method already uses await, so no signature changes ripple outward. Wrapping the body in a `.Wait()` would risk deadlocking the UI thread, so awaiting is the better fix. I still need to check for other callers of `DiscardChanges` that need an await too. A test should check that once the command is no longer busy, the purge has run and `IsFileModified` is false.